Exporting a well trace to a DataTable is fragile. If a requested property column has no variable of the same name, the export throws instead of producing a column. Every variable column is also typed double, so traces with DateTime or string variables can fail when the rows are filled. Separately, reading a WellTrace from XML more than once appends duplicate parameters, because parameters are not reset the way properties, entries and variables are. Unknown property columns should come out as strings, variable columns should match each variable's value type, and repeated XML reads should leave no duplicate parameters.

Today ToDataTable types each requested property column by indexing this.variables[r] with the property name. When no variable has that name, the lookup throws. The doc comment even says so, but callers asking for arbitrary property columns just get an exception. I'll look the name up with VariableIndex(r). When it returns -1, I'll fall through the existing switch as TraceValueType.String, so the column keeps its default typeof(string). Then I don't need a separate branch, and dataType's initial value already matches. I'm assuming VariableIndex returns -1 on a miss. I should confirm that before relying on it.

The variable columns are all added as typeof(double). The row-filling loop only turns NaN numbers into DBNull and passes every other value through as-is. A DateTime or string value therefore lands in a double column and likely fails conversion. I'll type each column from v.ValueType. Number maps to double, DateTime maps to DateTime, and anything else maps to object. I'm choosing object over string so the column accepts whatever value is stored without forcing a conversion, and since the loop doesn't stringify values, object is the safer choice. The NaN-to-DBNull handling stays as it is, and I'll update the comment there and the method's summary to describe the new behaviour.

In the XML reader, properties, entries and variables are cleared but parameters are not, so every re-read appends another copy. I'll clear parameters just before the parameters/parameter loop and fix the comment that describes the duplicate behaviour. For tests, I want three cases. First, ToDataTable with a property name that matches no variable should produce a string column and not throw. Second, a trace with Number, DateTime and string variables should produce columns of double, DateTime and object, with rows that fill without error and NaN still becoming DBNull. Third, reading the same element twice should leave the parameter count equal to the number of parameter nodes.